Several collector tests stop a scan and then check that the log contains the final message statistics, such as "MessagesCount=2, MessagesRejected=0". The stop helper currently waits for the "monitor MachineStats" log line and then sleeps briefly. Nothing guarantees that the statistics line has been written by then, so these assertions can fail on timing alone. The tests should wait for the exact statistics each one expects before checking rows. That makes them deterministic, and when something is wrong they fail on the real discrepancy rather than on a race.

Today Stop sends "StopScan" through collector.ProcessData and waits for "monitor MachineStats" with WaitFor. It then sleeps 500 ms and returns. The tests read Rows() and assert that output.ToString() contains the MessagesCount/MessagesRejected line. The MachineStats line is probably logged on its own schedule, not after the scan's final statistics, so waiting on it says little about whether the scan has finished counting and rejecting messages. The statistics assertion, and likely the row checks too, can therefore run before the scan has flushed. That gives intermittent failures.

The condition I actually care about is the statistics line, so I want Stop to take the expected statistics string and pass it to WaitFor. That line probably marks the end of processing, and the 500 ms sleep after it stays as a margin for rows to reach the output. A separate wait after Stop would be more code for the same effect, and it would leave Stop ordering things wrongly. With the wait inside Stop, the explicit Assert.Contains on the statistics in the three affected tests becomes redundant, because a wait that never matches already fails the test. The first test keeps its "ScannedMessages=2" check and its engine.TraceServerReader.IsClosed check, since those are separate facts.

All three callers of Stop pass their own expected strings: "MessagesCount=2, MessagesRejected=0", "MessagesCount=1, MessagesRejected=1" and "MessagesCount=2, MessagesRejected=2". I still need to check that no other test calls the parameterless Stop, or it won't compile. I also need to confirm that WaitFor fails rather than hangs when the text never appears. Otherwise a wrong count would only show up as a timeout, and that failure message should still be clear enough to debug. I'll add a short doc comment describing what Stop now waits for.